Two quest turn-ins don't pay out properly. If a player has a quest in progress sitting after one that was already paid, turning in the later quest doesn't reward and complete it. Separately, if every use-item slot is full, the quest giver won't pay the quest at all. Both should finish the quest, pay the money and record completion in the save.

The first case is quest 19 in QuestID[0] and quest 1 in QuestID[1], with a progress count of 2. The player turns in 19 at FiledNpc1, then 1 at Quest04. I suspect the reward path finds the quest by slot position, and that this goes wrong once an earlier slot has been paid and the list shifts. So the later quest is probably skipped or misread. The fix should look the quest up by its ID wherever it sits. After both turn-ins, QuestCompleteListID should start with 19 then 1, and QuestProgressCount should be 0.

The second case is all 18 UseItemSlotIndex entries holding item 2. The item reward probably has no free slot to land in, and that likely aborts the whole payout. I'd rather drop the item than block the quest, since otherwise the player is stuck with a quest they can't turn in. The test should check that GameMoney reaches 5200, that item 1 appears in no slot, and that the save includes quest 1 as completed. That way the completion is shown to persist, not just to live in memory.